Calls on one shared database object from two threads can collide. One call may get back an error message or the other thread's result. Separately, after a table list request fails on a missing database file, the next call can hang. Calls from several threads should each get their own correct result. A failed call should never leave the object stuck for the calls that follow.

Today GetValue and DoNonQuery guard the shared command and connection with a busy flag. Each call spins while PerformingAction is true, then sets it. Checking and setting are separate steps, so two threads can both pass the wait. They then share sqlCmd: one overwrites CommandText, or one closes a connection the other is still using because its closeConn was true. Each call should hold exclusive use from the wait until its finally has run, so I wrap the bodies in lock (sqlConn). A lock is released even when an exception escapes. That matters for the hang: a throwing GetTableList probably leaves PerformingAction set, and every later call spins on it. I still need to check that GetTableList and the other entry points get the same lock and clear the flag in a finally. I also need to confirm sqlConn is never null when the lock is taken. I keep the flag because other code probably still reads it.

The tests should pin both failures. With an absent file, OpenConn returns false and GetTableList throws. A following GetValue on another task must then finish within 5000 ms. Two long-running tasks, started together by a Barrier, each issue many scalar selects of their own constant. Every result must equal that thread's number.